The shared data-access and error-logging types that frmSgpClsVisu and other forms and modules use are no longer reached under the AppGlobals2 namespace. They are reached as lorreVel. The visualisation form still constructs DBDaten and calls clsJvErr.jvErr through the old qualifier. It has to reference the types through the namespace that now provides them, so the project builds consistently. Loading data, building the bars and logging exceptions should behave exactly as they do today. Only the namespace each qualified reference goes through should be different.

frmSgpClsVisu uses two types from the shared library. It creates several DBDaten objects against AppGlobals.FDB: dbData, dbDataBl, dbDataBe, and dbData2, which fetches Bauleistung numbers for the current row through HoleDaten. Every Catch block then sends the exception to clsJvErr.jvErr with the same arguments: True, two empty strings, False and ResourceStrings.LookupString(29313). All of these references are written with the full AppGlobals2 prefix instead of relying on an Imports statement, so every site names that namespace directly.

These types are now exposed under lorreVel. The same rename is going through other files. clsBauzeitenExcel, InspectionLogForm, DatabaseMaintenance and BeginProcessForm all move their DBDaten and clsJvErr references to lorreVel. frmUeber swaps its Imports of AppGlobals2 and AppGlobals2.modShared for lorreVel and lorreVel.modShared. If this form keeps the AppGlobals2 prefix, it would probably fail to resolve once the old namespace is gone, or it would point at a different set of types than the rest of the application.

I could add an Imports lorreVel to this file, as frmUeber has, and drop the qualifier. I would rather keep the fully qualified form, because that is how this file and most of the sibling files already write these calls. A plain prefix substitution also keeps the change mechanical and easy to check. A project-level import or alias might be tidier, but it could make DBDaten ambiguous if another namespace in the project also declares a DBDaten. I don't want to take that risk in a rename.

Arguments and behaviour stay exactly as they are. The constructors still take AppGlobals.FDB. Every jvErr call keeps its argument list, including LookupString(29313) as the caption. The query in dbData2 still concatenates LookupString(186728) with AktuelleZeile and calls HoleDaten with True and False. The suspend and resume of layout, the debug timing output and the row-number lookups all stay as they are. The only edge case I can see is whether lorreVel.DBDaten offers the same constructor, HoleDaten signature and Tabelle property as before. The same substitution is being made elsewhere, which suggests it does, but I still need to check the library to be sure. The same goes for jvErr: I need to confirm it has the same six-parameter shape and isn't just a wrapper with different defaults.

Besides this form, I need to search the project for any leftover AppGlobals2 references in files outside this set, including designer files and other partial parts of frmSgpClsVisu. Any miss would show up as a compile error, so the build itself is a first check. I also need to make sure the project reference points at the assembly that provides lorreVel.

For tests, a full build with no unresolved references to AppGlobals2 is the main thing to pin down. At runtime, the form should load the same rows into dbData2.Tabelle for a known AktuelleZeile and lay out the same bars. An exception forced inside one of the Try blocks should still reach the error logger with the LookupString(29313) caption and should not escape the handler. Those behavioural checks confirm that the rename changed nothing except the namespace.